UI ad units don't work in our test engine the way they do in a real game. A UI unit on screen never receives visibility or render messages, so it never gets an ad or an impression. The click tests also fake clicks by sending the mouse message straight to the unit, so they never exercise the real click paths. Those paths are the collider for mesh units and the event system for UI units, and clicks on sprite units must behave too. A unit placed without interaction allowed must ignore clicks entirely: it opens nothing and reports nothing. Coverage for all these cases matters because clicks drive revenue reporting.

In the click tests, a single helper builds a mesh unit with AllowInteraction forced on. It marks the unit's Renderer as visible, runs one frame, and the tests then call SendMessage("OnMouseUpAsButton") directly. That skips whatever route the engine really uses to deliver a click, and it only ever covers mesh units. On the renderer side, UpdateHandleRendering is an empty method and LateUpdate does nothing. A UI unit has a RawImage and no Renderer, so nothing ever marks it displayed or drives OnWillRenderObject, and it cannot get an ad.

For the renderer, I'll fill in UpdateHandleRendering and call it from LateUpdate. For UI units only, it treats the unit as shown while its RawImage isActiveAndEnabled. When that state differs from IsDisplayed(), it calls SetDisplayed and then OnBecameVisible or OnBecameInvisible, and while shown it calls OnWillRenderObject each frame. Mesh and sprite units return early, because the engine already sends them these messages. I'm choosing this over adding a visibility flag to RawImage because it matches what a real engine does for UI. I'm also moving batch.Flush() ahead of FetchUnits, so the units read states that have already been flushed. Other code, such as the sample program, probably depends on that order, so it needs a check.

For the tests, I'll turn the helper into UnitWithAd with parameters for render type and allowInteraction. Setting isVisible can only happen when a Renderer exists, so the UI case has to survive having none. Every click goes through EngineLoop.Click, which has to route mesh units through the collider and UI units through the event system. How it handles sprites still needs a look.

The existing tests get new coverage this way. The click-once test now runs on a UI unit. The corrupted black-list step now clicks a sprite unit. A new test places a unit with allowInteraction false, clicks it, and asserts three things: it still has an ad id, Application.lastOpenedUrl is unchanged, and the server received no /stage/action request. Checking that the ad id is non-null is important, because it shows the unit was live and the lack of a report isn't caused by having no ad at all.

There are edge cases in the renderer. A disabled RawImage must flip the unit back to not displayed, and a separate test should check that IsRenderable() then turns false. The sample program's comments and loops need to include the UI unit. Its ad pool also needs more room: adPoolCapacity goes from 3 to 5, probably because more units now ask for ads at once. The sprite-size assertion elsewhere moves to GetUnitSize, and the flip test that no longer fits gets dropped.